Asking the camera for its max projection before any image exists should give a clear error, not fail outright. It should return "No max projection available for the specified projection type." A disconnect followed by a reconnect should also keep the camera and storage profiles the user chose last.

`GetMaxProjectionCommand` reads optional data through `source.ImageProvider` without a null check. Before any acquisition there is probably no provider, so the command throws instead of reaching its own `maxProvider is null` branch. I make that access null-conditional so it falls through to the existing "No max projection available for the specified projection type." message. I could add a separate no-image check like the one behind `ImageInfoGet`, but the command already treats missing data as "no projection", so reusing that branch keeps one error path. The protocol test should send `GetMaxProjection` on a fresh camera and assert that exact message.

In the same pass, `CameraDevice` waits on `AcquireStartFinished` without a timeout. A task the device thread skips never signals, so the wait can hang. It now polls every 100 ms and returns the `WaitReady(0)` result once the device is idle without the signal.

For profiles, the device test adds a "Small" camera profile with `AOIWidth` 256 and selects it with "Default" through `Set`. It then disconnects and reconnects, and asserts that `CurrentCameraSettings` is "Small" and the width is 256.